When this curvature step for the MBS station-1 curve 2 (and its mirror) finds that a step brings no gain, it returns false. The caller's curves, however, are left in the last moved, rejected shape instead of the last good one. Separately, when the line–plane intersection used to place CP2 and CP3 yields no point, those control points can land at the origin and wreck the curve. The method should hand back the last accepted curves on a false return, and a failed intersection should leave a control point where it was. The sibling RS and ES curvature routines need the same behaviour.

Right now each pass of the loop calls MoveSecondCPs and MoveThirdCPs on the member curves m_MBSstation1curve2 and m_MBSmirrorstation1curve2. It then assigns them straight to the caller's MBSstation1curve2 and MBSmirrorstation1curve2. When the pass brings no gain, the members are reset to copyMBSstation and copyMBSmirrorstation and the method returns false. The caller's curves are never reset. The existing comment even says so: they hold the last moved state when the method returns false. So a rejected step leaks out to whoever called the method, and the false return says one thing while the geometry says another.

The fix on that path is small. In the same branch that restores the members, I also assign the two copies to the caller's curves before returning false. That way a false return always comes with the last accepted shape. I will reword the comment above the per-step assignment so it says the curves are put back when a step brings no gain. I keep the per-step assignment itself. Callers probably rely on seeing progress as the loop runs, and moving the write to the end would change behaviour on the success path as well.

The second problem sits in the two move routines. Each one builds a line from CP1 (or CP4) along Point_Co or Point_Co_mirror, builds a Plane, and asks IntersectLinePlane.LinePlaneIntersection to fill X by ref. It then copies X's coordinates into CP2 or CP3. X starts as a fresh Point3d, which is probably the origin. If the intersection routine leaves the ref argument untouched when it finds nothing, for example when the line is parallel to the plane, the control point is moved to the origin. That probably needs confirming in LinePlaneIntersection. I will seed X, and X_mirror, with the control point's current value instead. A failed intersection then becomes a no-op rather than a jump. This is cheaper and less invasive than checking a return value at every call site.

Edge cases to keep in mind: the restore only works if copyMBSstation and copyMBSmirrorstation are true snapshots taken before the step. If BzrCrv is a reference type and those copies share storage with the members, assigning them back restores nothing. How the copies are made still needs a look. The mirror side must be handled exactly like the main side, both in the restore and in the seeding of all four intersection points, or the two halves drift apart.

The same pattern exists in the RS station-1 curve 1 and curve 2 routines and in the ES keel curvature code, so they get the same treatment. In the RS curve 2 routine, the warning about R_rs2 stays after the restore. In the ES routine, the curves are already restored when a pass does not beat maxCurvature, but the loop keeps going. There I will return false at that point and update its summary to describe that outcome. Its CP2 intersection point is seeded the same way.

A test should drive a case where a step brings no gain. It should assert that the method returns false and that the caller's curves, main and mirror, equal the state before that step, not the moved one. A second test should set up a line parallel to the plane in MoveSecondCPs or MoveThirdCPs and check that CP2 or CP3 keeps its prior coordinates rather than becoming the origin.